The up/down counter instruction's value dialog has to keep building and working now that the shared instruction walk takes its per-instruction callback in a different form. When the list is filled, it should still offer the existing counters of the other direction, as it does today.

Today `FillInstrValueCombo` in `inst_up_down_counter` passes `Module1.AddCountCmds` to `Module1.TraverseAllInsts` as a plain method group, with `iInstrType` as the code and 0 as the last argument. That relies on the walk taking a delegate. The walk's callback parameter is probably becoming a raw function pointer, and a method group does not convert to that. So I pass `&Module1.AddCountCmds` instead. Taking a method's address needs an unsafe context, so I mark the override `unsafe`. I don't wrap it in a delegate shim, because that would keep a second calling form alive for one caller.

`AddCountCmds` must stay a static method whose signature exactly matches the new pointer type, and that still needs a look. Other callers of `TraverseAllInsts` will need the same treatment. The existing comment's ordering stays: the callback runs before the unset counter values are added. A test should open the dialog for a count-up and a count-down instruction and check that counters of the other direction appear, followed by the unset ones.